The user-edit module still refers to its own enum names for the search/replace operation, the module identifier placed in search results, the read-error code, and the commands its `moduleCommand` entry point accepts. The other editor modules (network, security, project and more) are moving to one shared set of names, and this module no longer lines up with them. I want the user-edit module to use the same shared vocabulary, so that search/replace results, save-on-replace, error reporting and command dispatch keep behaving as they do now, and the modules stay consistent with each other.

The search/replace routine in this module walks group names, user names, user group assignments, telephone numbers and descriptions. Each time `SharedEdit.SearchAndReplace` returns non-null, it checks whether `info.Operation` equals `(int)ReplaceOperation.REPLACE` to set `needToSaveChanges`. It then builds a `SEARCH_AND_REPLACE_RESULT` with `Module = (int)ModuleCode.USER_EDIT`, `FileName = "*Configuration*"`, and a location tag such as "USER", "GROUP", "TEL" or "DESC". On a read failure with no `searchPara`, it shows `MSG_READING_ERROR` followed by `EXCEPTION_CODE.USER_FILE_READ_ERROR` in parentheses. `moduleCommand` casts its int to `ModuleCommandCode` and dispatches POPUP_DIALOG, SELECT_USER_IN_LIST and SELECT_ONE_USER_IN_LIST to `showUserDlg`, `selectUserInList` and `selectOneUserInList`. Any other code returns null.

The need comes from sibling modules moving to shared names. The network module now switches on `PARAM_CODE_NETWORK`. The security and project modules compare against `SEARCH_AND_REPLACE_OPERATION.Replace`, tag results with `MODULES.Security` and `MODULES.Project`, and report `EXCEPTION_CODE.InitSecurity` and `EXCEPTION_CODE.ReadPrjFile`. The user module's per-module spellings probably go away, or at least stop being kept in sync, as the shared definitions take over. So I move this file to `SEARCH_AND_REPLACE_OPERATION.Replace`, `MODULES.User`, `EXCEPTION_CODE.InitUser` and `PARAM_CODE_USER` with `MainForm`, `SelectUserInList` and `SelectOneUserInList`.

I could add local aliases that map the old names onto the new ones, or keep a private enum alongside the shared one. That would only preserve the drift this work is meant to end. The other modules are being switched at their call sites, so I do the same here. Every affected spot only names an enum member, so the edit stays at the identifier level and the control flow and result fields are unchanged.

The integer values are what matter. Whoever consumes `SEARCH_AND_REPLACE_RESULT.Module` probably routes a result back to the owning module by that number, so `MODULES.User` has to carry the value consumers expect for the user editor. Callers of `moduleCommand` likewise pass raw ints, so the `PARAM_CODE_USER` members must line up with what those callers send. A mismatch would quietly fall through to the `return null`. I still need to look at the callers and at the `MODULES` definition to confirm this. There is one visible difference. The error message concatenates the enum value, which renders its member name, so the text in parentheses changes from USER_FILE_READ_ERROR to InitUser. That seems acceptable because the other modules' messages change the same way.

The five search blocks are near-identical, so I have to change the operation check and the module tag in all five. If one is missed, the build breaks, or worse, a block keeps an old name that still compiles but carries a different value. I also need to grep the rest of this module for remaining references to `ReplaceOperation`, `ModuleCode`, `ModuleCommandCode` and the old exception name, since only part of the file is in front of me.

A test should pin down four things. First, searching a string that appears in a group name, a user name, a group assignment, a telephone number and a description yields results with `Module == (int)MODULES.User` and the matching location tags. Second, a Replace operation sets the save flag and a pure find does not. Third, `moduleCommand` with each of the three `PARAM_CODE_USER` values reaches the right handler. Fourth, an unrecognised code still returns null.